Handing a carried item to another player in co-op is unreliable: the offer and any refusal do not always reach the intended player, especially between two joined clients on the relay. The handover should reach its recipient and leave everyone else's carry state untouched.

Today the hand request goes out with `ns.SendTo(peer, ...)`, and a refusal goes back with `ns.SendTo(from, ...)`. Those directed sends probably do not travel reliably through the relay between two clients, so the offer or the "handno" gets lost. The plain `ns.Send("item", ...)` broadcast already reaches everyone, so I will broadcast the "handreq" with the target in `by = peer`. On receipt, any peer whose `ns.MyPeer` is not `m.by` drops it, because the item is held out to someone else. Only the named peer tries `CarryManager.Receive`. I still need to confirm that `ItemMsg.by` exists and that using it here does not clash with how `Describe` fills it.

The "handno" refusal is also broadcast now. Its key matches `handPendingKey` only on the player who offered. I still need to check that the "handno" handler ignores a refusal whose key it is not waiting for, so bystanders do nothing. A co-op test should hand an item from one client to another through the relay, and check that a third player's carry state does not change.